When the subscriber data can't be fetched, or this Windows account isn't registered, the tray balloon pops up and stays on screen until someone dismisses it. These notices should close themselves after a while. The unregistered-account message should stay up longer so users can read it and act.

Right now both early-return paths in this startup check call taskBarControl.ShowCustomBalloon with a null timeout. With a null timeout the balloon has no automatic close, so it stays on screen. If GetSubsciberUserData returns null, the AftermathAPIErrorPopup appears. If no user matches, CurrentLoggedOnUser is cleared and the MachineNotRegisteredPopup appears. In both cases the popup sits over the tray until the user closes it.

The simplest fix is to pass a timeout in milliseconds instead of null. I don't need to add timers or close logic inside the popups themselves. The API error is short and there's nothing to do about it, so 10000 ms is enough. The not-registered text is longer and asks the user to choose Configure, so I'll give it 30000 ms. The return statements and the clearing of CurrentLoggedOnUser stay as they are. A test should check that each balloon closes by itself after its timeout, and that the Configure action still works while the balloon is open.